When a candidate's request is opened from the INSTANCES form's print grid, the detail panel shows the centre in TextBox1, but the candidate's establishment is not checked. TextBox2 should show the establishment recorded in the archive's resultat table for that candidate, so the clerk sees which school the request comes from.

The test clicks a cell in ImpressionsDataGridView through ImpressionsDataGridView_CellContentClick. It then checks only that Panel_afficher becomes visible and that TextBox1 reads "CENTRE A". Nothing fills or checks TextBox2, so the establishment is never confirmed. The establishment lives in the archive's resultat table, keyed by N_ordre and centre. The fixture probably has no row for this candidate, which means a lookup would find nothing and the gap would stay hidden.

In the test I insert a resultat row with N_ordre 3, centre 101, nom 'SECK' and etablissement 'ECOLE X' before the click, and I assert that TextBox2 reads "ECOLE X". The handler itself probably has to change too: it should look up the candidate by order number and centre, not by name alone, since names can repeat. I still need to confirm that the clicked row maps to N_ordre 3 and centre 101. The existing copy-list part of the test stays the same.